The endian-aware reader in the pen data code reads numbers in the wrong byte order. A stream marked big-endian comes back as if it were little-endian, and the reverse is also true. So 16-, 32- and 64-bit fields come out byte-swapped. Each read method should honour the endianness the reader is set to, so that pen data and the values built on it parse correctly.

Each overridden read method (ReadInt16, ReadUInt16, ReadInt32, ReadInt64, ReadUInt64) checks EndianMode first. When the mode is BigEndian it hands off to the base implementation, and otherwise it does its own byte reversal. The class probably derives from BinaryReader, whose base reads are little-endian. That makes the guard backwards: big-endian mode gets native little-endian values, and little-endian mode gets swapped ones. The comments above the methods, "read in a big endian number", describe the reversal branch, so the fallthrough code is correct and only the guard is wrong. I'll make each guard test LittleEndian. I could instead swap the branch bodies or flip what callers pass in, but that would move more code and hide the real meaning of the enum.

I still need to check whether ReadUInt32, or any other width in this class, has the same inverted guard. I also need to check whether any caller works around the bug by passing the opposite mode, since that caller would break once the guard is fixed. A test should read a known byte sequence in both modes for every width and assert the exact value. It should include negative signed values and values with the high bit set for the unsigned types.